When the elevator view is flipped in a scene that has no floor display text, the game keeps its old idea of which side of the elevator is showing. Anything relying on that front/back state then misbehaves. The side state should always match what's on screen.

The toggle method flips ElevatorFrontSprite and ElevatorReverseSprite, then updates isFront. But isFront is only assigned inside the branch guarded by `ElevatorShowText != null`. It becomes false when the reverse sprite is active and true otherwise. In a level without ElevatorShowText, the sprites flip but isFront stays stale. The arrow visibility below the block is already driven straight from ElevatorReverseSprite.activeSelf, so only the flag drifts.

I'll derive isFront once, right after the sprites toggle, as the negation of ElevatorReverseSprite.activeSelf. I'll leave the text block to reposition the RectTransform only. Setting it from the sprite state rather than flipping a boolean avoids drift if the sprites and flag ever start out mismatched. The separate condition22 guard against condition22_0 probably belongs to the same cleanup, but it needs its own look. A test should flip the view with ElevatorShowText both present and null and check that isFront follows the visible sprite each time.